The localization lookup method is being renamed from GetString to GetText, and this plugin's title and tooltip lookups still use the old name. Every localized caller needs to move to the new name, so the codebase compiles and behaves as before. The plugin's title and tooltip must stay exactly as they are today, both with and without a note selection.

CorrectNotePlugin has two text-producing methods, a title and a tooltip. Each branches on App.NotesEditor.Selection.HasSelection and passes a decoded key to Localizer.GetString, with 0 for the title, 1 for the tooltip, and false as the last argument. The localizer entry point is moving to the name GetText with the same argument list, and sibling callers such as the HTML exporter, AppNotifier and various commands are making the same swap. That means the old name is probably going away, and this file would stop building if I left it alone. I'm changing only the method name in all four call sites. The Decode arguments, the integer selectors and the false flag stay the same, so the lookups resolve to the same strings.

I'm not adding a wrapper or keeping GetString as an alias. The other callers are being updated directly, and a mixed state would only drag out the migration. I still need a project-wide search for any GetString callers left over. A test should check that, with and without a selection, the title and tooltip return the same localized text as before the rename.